The lambda and local variable names in the registry storage class are misleading, and they make the write, delete and hashing code harder to review. Some lambdas call a catalog prefix `root`. The allowlist filters call an allowlist prefix `compositePath`, although elsewhere that name means the full path being written. The SHA-384 hasher is a local variable named `SHA384`, which is the same as the type name, and it is declared with a fully qualified type. I want names that say what each value is. Behaviour, the filtering results and the hash output must not change at all.

Right now the methods that write values, write several values, delete a value and delete several values all use short `Any(...StartsWith(..., StringComparison.OrdinalIgnoreCase))` checks. These checks test a path against `CUSTOM_CATALOG_REGISTRY_VALUE` or against `SKIP_NON_ADMIN_ALLOWEDLIST`. In the catalog checks the lambda parameter is `root`. In the allowlist filters it is `compositePath`. Everywhere else in these methods, `compositePath` and `compositePaths` mean the caller's full registry path, so in those filters the name points to the wrong thing. `DeleteValues` makes this worse: its outer lambda calls the caller's path `path` and its inner lambda calls the allowlist prefix `compositePath`. That is exactly the reverse of what the names suggest. Someone reading it quickly could think the prefix test is inverted.

The hashing loop has a similar issue. It declares `var SHA384 = new System.Security.Cryptography.SHA384CryptoServiceProvider()`. A local named `SHA384` hides the `SHA384` type name inside that scope, and a capitalised local breaks the usual camelCase convention. I'm renaming it to `sha384` and shortening the type to `SHA384CryptoServiceProvider`. The short name only compiles if `System.Security.Cryptography` is already imported in this file. I still need to check the using directives at the top, and add the import if it is missing.

For the names, I'm using `catalogPath` for every entry of `CUSTOM_CATALOG_REGISTRY_VALUE`. Those entries are matched as prefixes of registry paths, so "root" says little about them. For the allowlist entries I'm using `path`. In the outer lambda of `DeleteValues` the caller's value becomes `compositePath`, which matches the naming of the parameters and the surrounding loops. I also considered pulling the repeated `Any(...)` checks into a helper such as an "is catalog path" predicate. There are four near-identical catalog checks, so that would reduce duplication. But it changes the structure, not just the names, and this task is about readability with no risk. Renaming keeps every call site exactly as it works today, and a helper can come later as its own step.

There are no behaviour edge cases to worry about, because these are local renames inside lambdas and a using block. I do need to make sure no new name clashes with an outer variable. In `SetValues`, the filter lambda now uses `path` while the outer variable is `compositePaths`, so they don't collide. In `DeleteValues`, the outer lambda parameter becomes `compositePath`. C# rejects a lambda parameter that shadows an enclosing local or parameter with the same name. Since the method parameter is `compositePaths`, plural, that is fine. I should still check that nothing named `compositePath` or `path` is in scope at those points, or the build will tell me. Near the hashing code, `path` is already used as the file path for the `FileStream`. The new allowlist lambdas are in other methods, so they don't interact with it.

Nothing else should need to change. The comments about hashes being stored before the registry write, the multi-string cast, and the trimmed Base64 padding all stay correct, because the logic they describe stays the same.

For tests, the existing behaviour should pass unchanged, and the useful checks are the ones a bad rename could quietly break. A write to a path starting with a catalog entry, in any casing, still resets the catalog hashes. A delete of such a path still clears them, so `IsEmpty` becomes true. Entries that match the skip allowlist are still dropped from multi-value writes with values and kinds kept aligned, and from multi-value deletes. Hashing a file still gives a 64-character Base64 string with no '=' padding.